When the parent site's portal homepage has no feed URL, the magazine section of this control throws an exception and the page fails to render. With no feed configured, the page should still load and simply hide the magazine section.

The control reads the magazine feed from thisPage.website.portal_homepage.feed_url, not from the microsite. It calls Split(";") on that value right away. When feed_url is null, Split throws, so one missing setting on the portal homepage breaks the whole control. There is already a guard after the split that checks sListingId for null or empty and falls into an else branch. Because Split always returns at least one element, that branch is never reached today.

The smallest fix is to split only when magazinefeed is non-null and otherwise set sListingId to null. The null case then goes through the existing else branch, which probably hides the magazine section. I won't add a separate early return, since that would repeat the hiding logic. I also need to update the comments so they no longer say a null feed throws or that the else branch is unreachable. An empty string still splits into one empty entry and reaches GetPortalMagazinesListingFeed, so that case still needs a look. A test should cover three cases: a null feed_url renders the control without throwing and hides the magazine section, a normal value still uses the first entry as the filter, and an empty string behaves in a defined way.